The first-run tutorial race test only checks what happens after the race: that the level loads, the name and car are saved, and the score goes into the local top 10. It never checks that the tutorial actually holds the start on the first track until the player presses Continue. If that pause broke, the test would still pass. The test should also confirm that the last tutorial step is on screen and the race clock has not started yet.

Right now the script names the racer, clicks through the tutorial menus, waits for the track, clicks 512 565, waits 4.5, holds UpArrow for the race and dumps prefs. The assertions only look at the loaded level and the saved prefs, so nothing checks the screen between the track loading and the Continue click. The header comment also claims J21, J22 and J28, which this test does not really pin down. I'm dropping those tags and describing the TutorialGUI hold instead.

I'll put a show command right before the Continue click. That takes a screen snapshot while the start is held. Then I split the output on "--- screen" and look at the first snapshot section. It should contain "Tutorial 6/6", which is the last step, and "timeLabel 00:00.00", meaning the clock hasn't moved. I take the section after the first marker rather than searching the whole output, so the zero time can't be matched anywhere else. This probably relies on show being the only screen dump in the script, and on the snapshot format printing labels by name. The rest of the script and the existing assertions stay as they are.